Several XConsole test classes each carry their own identical private helper. It pumps UI messages until a condition holds or a timeout passes, then asserts the condition. These copies can drift apart, and any new test class has to paste yet another one. We want a single shared way to wait on a condition in the tests, with every existing wait behaving exactly as it does today.

Right now this test class, and at least two others, each define a private static Until(Func<bool> fn, int nSeconds). It sets a deadline nSeconds from DateTime.Now and calls Ui.Pump(20) while fn is false and the deadline has not passed. Then it calls Assert.True(fn()), so a wait that times out still fails the test. The bodies are identical, and every copy already reaches into Ui for Pump. So the natural home for the helper is the Ui test helper class, as a public static method that calls Pump directly. I prefer that over a common base class because the test classes use different setups: one runs in the constructor, one goes through a Run wrapper. Ui is also already the shared static entry point that every class calls.

I keep the semantics exactly as they are. The predicate is checked before each pump, and it is re-evaluated once more for the final assert, so a condition that becomes true right at the deadline still passes. The call sites in this file change to Ui.Until: the upsync wait, the password sync to "4321", and the company "ACME" wait. Their timeouts stay as they are. The other classes get the same treatment. The existing tests themselves are the check: they should pass unchanged. If a file's Func or DateTime usings existed only for this helper, they are probably now unneeded.